The RequestExecutor code is hard to read and review. Locals carry throwaway names like value, array, reason2 and text2. There are redundant temporaries, such as a variable declared only to be assigned a few lines later and a copy of a variable made just before it is used. Nullable checks are spelled out over several lines, and discards and lambdas have explicitly typed parameters. I want the class tidied so that names say what they hold and the intent is obvious. Behaviour must stay exactly the same: timeouts, abort logging, draining, throughput recording and release/error messages.

In RequestExecutor, RemainingTime declares `long value` at the top. It assigns it only after the early return and passes it straight into Math.Max. The deadline-based abort loop first copies `reason` into `reason2`, then iterates `_inFlight.Values` with a loop variable named `value`. AbortAll uses the same name. The wait-for-drain loop builds `Task[] array` using a lambda with an explicit `(InFlight f)` parameter. The execution path reads `CompletionTokens` into a local `int?`, checks HasValue, and unwraps again into `int value`. The finally block discards with `out var _`. The release/error reporting copies `text` into `text2` before testing it for null. None of these temporaries change behaviour. They only add names that tell the reader nothing.

The fix is purely about naming and shape. I inline the timeout value into the Math.Max call. I drop `reason2` and `text2` and use the original variables, since nothing reassigns them between the copy and the use. The loop variable becomes `flight` and the task array becomes `tasks`. The nullable check becomes a property pattern, `forwardResult.CompletionTokens is { } completionTokens`, which binds the non-null int directly. The lambda loses its parameter type and the discard becomes `out _`. I considered a larger restructuring, for example turning the switch statements that set `reason` and `text` into switch expressions. I leave those alone here to keep the change easy to verify line by line.

On edge cases: Math.Max(0L, …) still clamps negative timeouts to zero, and the deadline branch still returns `Deadline - receivedAt` unchanged. The pattern match only calls RecordThroughput when the token count is non-null, as before. The null check on `text` still returns early, so the Released/Error message choice based on `flight.Started` is untouched, and the 503 text is built the same way. The abort log still receives the same request id and reason values.

The same cleanup is worth doing in neighbouring classes so the codebase reads consistently. SlotManager has `value` tuples from TryGetValue that should become `entry`, a `value` in SetLoaded that should become `loaded`, and typed lambdas. ModelSwitcher has a `drainUntil2` that would read better as `giveUpAt`. It also has a `reason` local that is returned immediately, and an `index +=` on a value that is not read again before the return. ChildProcessBackend has an assignment to `healthy` after MonitorAsync that looks like it may be a dead store; I still need to check that nothing reads it afterwards before dropping it. AgentConfigFile builds a list by hand from a Distinct call that can simply be turned into a list directly.

Since the intent is no behavioural change, the existing tests should pass unmodified. Still, a few tests would pin the touched paths. RemainingTime with a negative TimeoutMs should give zero. With no TimeoutMs it should give the deadline minus the receive time. A forward result with null CompletionTokens should not record throughput. An abort before start should send a ReleasedMessage, and an abort after start should send a 503 ErrorMessage carrying the reason text.